When the product form prices items and works out their availability, it takes the shop, the rounding settings (including grosz rounding) and the large-item fee from a separate object, not from the form's own settings. As a result, prices and statuses can follow a different shop's configuration, or fail when that object isn't set up. Pricing and availability should use the shop and rounding settings of the form doing the work.

The helper that builds the pricing input (ExtensionMethods.input) fills kategoria, marza, oplata, vat and xKategorie from the product and the form's loaded lists. But it reads grosik, large, round and sklep through the chain cim.cil.cik. The two distributor-status inputs do the same for Sklep. So one calculation mixes the form's own state with values from an unrelated object. Everything else in the run, such as xKategorie, xDystStatus, xStatus, xStatusSklep and typSklepu, is already held on the form. The form has to own these four values as well, and a run must not depend on whatever cim.cil.cik holds at that moment.

I will read them from this: aktZaokraglenieGrosik, aktOplataLarge, aktZaokraglenie and Sklep. I could pass them in as parameters, but the helpers already read the form's fields, so using members of the same instance fits. Those members probably live in another part of the partial class. I still need to check that they exist and are set before GetDane starts; I also need to see how Sklep relates to the lowercase sklep used in the queries. A test should run pricing with form settings that differ from the old chain's and check that rounding, the large fee and the shop id in both distributor paths come from the form.